Right now the host-built shop is missing its title. Each of its five tabs (Panel_Main, Panel_Gold, Panel_Cash, Panel_Ball, Panel_Energy) is a plain panel, so switching tabs never changes the heading. The real shop has a single title image that shows which section is open: shop, coins, cash, balls or energy. The scene should include that image, and each tab should put its own title on it, so that tests going through the shop can check that opening a section updates the heading the way the game does.

Today the shop scene is built as five bare panels from Panel(t, name). Each is assigned to the matching ShopPanel field: _mainMenu, _coinPanel, _cashPanel, _ballPanel and _energyPanel. None of them carries a ShopTitle component, and there is no title image for one to write to. The game code that swaps the title when a tab opens therefore has nothing to act on. A test can't see the title change, and if ShopTitle expects its fields to be set, it may even fail.

The fix is to create one shared Image for the title with Picture(t, "Title") before the tabs exist. Each tab then gets a ShopTitle whose _titleImage points at that shared image and whose _titleSprite is a Sprite named after the section: "title_shop", "title_coins", "title_cash", "title_balls" and "title_energy". I could repeat the add-component-and-assign block five times inline. A small Tab helper that wraps Panel and returns the same Animator is cleaner, and it keeps the field assignments reading one line per tab. The two recharge icon prefabs have the same repeated lambda, so I'll fold them into an Icon helper at the same time. That keeps Shop short and changes nothing about what those prefabs contain.

The title image has to exist before any tab is made, which means creating it first. It also has to be a child of the shop itself rather than of a tab, so it stays visible whichever tab is active. All five tabs share the one image. That means the last tab to show wins, so the test has to open tabs in a known order. Whether ShopTitle sets the sprite on enable or some other way still needs a look at the component.

The menu scene now opens the shop by activating it and calling OpenPanel(0), so a test should open the shop and check that the title sprite's name is "title_shop". After OpenPanel with 1 through 4, it should be "title_coins", "title_cash", "title_balls" and "title_energy" respectively, and Return should restore "title_shop". Because the Level scene builds the shop through the same Shop function, that scene gets the title too.